The weather forecast rendering code is hard to read. Some variable names don't say what they hold, like `ix` for a computed item height, and some objects are built but never used, like a `StringFormat` set to near alignment. Clean up this file so it reads clearly and behaves exactly the same.

In the forecast item handler, the loop that measures items stores the result of `CalcItemHeight(weaItem)` in a local called `ix`. It adds that value to `ItemHeights` and to `totalHeight`. The name suggests an index, not a height, so I'm renaming it to `height`. Its three uses stay the same.

Further down, in the drawing routine, a `StringFormat` is created and its alignment set to `StringAlignment.Near`. As far as I can tell, nothing after that in the routine reads it. The text is built into a `lines` list. The block is only dead allocation, so I'll remove it rather than try to wire it into the draw calls, which would risk changing the layout. Before deleting it I need to check that no later `DrawString` call passes `stringFormat`, or the file won't compile. Nothing here should change the output. A test comparing the rendered forecast items before and after would pin that down, along with the summed `totalHeight`. The sibling handlers have the same leftovers and get the same tidy-up.